InboxItemErrorUpdateTable, like the other update tables, writes a RowIdx into each SqlDataRecord. The counter behind it is never reset, so enumerating the same table a second time, for example on a retry or a second send, continues numbering instead of starting at 0. Every enumeration should number its rows from 0, so RowIdx stays consistent between passes.

Today `counter` is an instance field on InboxItemErrorUpdateTable. The enumerator writes `counter++` into ordinal 7 (RowIdx) for each InboxItemError, and nothing ever sets it back. The first pass yields 0..n-1, and a second pass over the same instance yields n..2n-1. Anything that relies on RowIdx being a 0-based position in the batch will see different numbers for the same rows.

The smallest fix is to set `counter = 0` at the start of the enumerator body, just before the foreach. Because the body is probably an iterator, that line runs when iteration begins, not when the method is called, which is the point where a fresh pass should start. A local variable would be cleaner. I keep the field anyway so the change stays the same shape as the sibling update tables, which get the same reset. The field's summary and the inline comment need rewording to match. A test should enumerate one table twice and check that both passes produce 0, 1, 2. An empty table should yield nothing.